The nullability contract markers on this layout class and its neighbours in the qAP9 namespace use attribute names, Ohps and Nhpn, that no tooling or reader recognizes. The data provider keys, properties, and parameters such as the graph argument of Yji9 and flFb do carry a non-null or may-be-null intent. That intent is invisible to static analysis and unclear to anyone reading the API. Every such marker should use the conventional, recognizable nullability annotations instead, so the contracts are readable and checkable. Runtime behaviour must not change.

Today this class marks its static data provider keys (alFi, qlFM, GlFN, MlF7), the graph parameters of Yji9 and flFb, and several virtual properties with two attributes. Ohps sits on members that are clearly meant never to be null. Wj4X, for example, throws an ArgumentException when assigned null. Nhpn sits on members that legitimately may be null, such as the labeling-stage properties ljzM and njzk and the out-edge comparer qj4C. The names themselves carry no meaning. An IDE or a nullability analyzer probably does nothing with them, so the intent is documentation nobody can read.

The fix is a straight rename of the annotations at each use. Ohps becomes NotNull and Nhpn becomes CanBeNull. These are the names that common analysis tooling and developers expect. The mapping follows from how the members behave. The key fields are readonly and initialised inline, and Wj4X rejects null, so Ohps means not-null. Properties backed by optional stages or comparers correspond to Nhpn, which means can-be-null. I am not touching any method bodies, guards, or the exception message. Only the attributes change, so compiled behaviour stays the same apart from metadata.

I considered keeping the odd attributes and adding documentation comments. I also considered switching to C# nullable reference types with `?` annotations. Comments would duplicate information and still leave tools blind. Enabling nullable reference types would be a project-wide change with new warnings everywhere, far beyond the goal here. Renaming the attributes keeps the change mechanical and consistent with the existing style.

The rename must be applied everywhere these markers appear, not only in this file. The hierarchic layout class, the graph-order normalisation stage, the cycle-removal layerer, and the parallel edge router use the same two attributes and need the same treatment. Whatever defines NotNull and CanBeNull must be resolvable from the qAP9 namespace. I still need to check whether those attribute types already exist in the project or must be declared or referenced. I also need to check whether the old attribute definitions become unused and can go, and whether anything looks them up by reflection.

For testing, there is little behaviour to pin down beyond "nothing changed". The project must compile. Existing layout tests should pass unchanged. A quick reflection check that, for example, the graph parameter of Yji9 carries NotNull and qj4C carries CanBeNull would guard the mapping against an accidental swap. It would also help to confirm that Wj4X still throws when given null.